The filter-building code in the VX logic Filter namespace fails to compile or binds to the wrong type. The unqualified reference to WCProject.CurrentProject no longer resolves to the intended project class. The filter should read the active section/node selection and the sewer type from the TORLATIX.ValvaRia project class.

This method builds a list of VXFilterQueryCondition entries. For each one it picks the table name "NODE" or "SECTION" depending on whether WCProject.CurrentProject.ActiveSecLatNod equals NODE. It then returns a filter object whose FilterType comes from WCProject.CurrentProject.ActiveTabSewerType. Both lookups use the bare name WCProject. Inside the TORLATIX.App.ValvaRia.VX.LOGIC.Filter namespace, that name probably now resolves ambiguously, or to a different WCProject that sits closer in the namespace hierarchy.

I could add a using alias at the top of the file. I prefer to fully qualify the two uses as TORLATIX.ValvaRia.WCProject, because that stays local and clear. The rest of the logic, including the OR operator, the OBJ_PK column, the Guid type, Name = null and FilterEmptyValues = false, stays as it is. I still need to check the other WCProject references elsewhere in this file and project. A test should build a filter with node versus section active and confirm the table name and FilterType.